The time-out win screen script is hard to read. Nearly every lookup wraps `GameObject.Find(...)`, `transform.Find(...)` or `GetChild(0)` in an extra pair of parentheses before calling `GetComponent` or `.gameObject`. The raycast hit is also set to a default value it never needs. Other GUI scripts are being tidied the same way, and this one should match them. The screen must behave exactly as it does now: the same camera and controller toggles, the ambient fade, the click sound, the raycast clicks and the camera-out transition. The goal is only code that is easier to follow and maintain.

The script's startup coroutine pauses the `cameraTransitionIN` animation and marks the player's `MayaController` as in tutorial. It disables the in-game GUI camera and the patrol camera, and grabs the click `AudioSource` under `00GameCamera/Sounds`. It then loops over `_Update` while `shouldUpdate` holds. `soundOut` fades the ambient source at one unit per second and then plays `sc10`. `_Update` turns a mouse release into a ray and tests colliders. `camOut` clears `shouldUpdate`, plays the click, enables `Plano1x1`, reverses its animation and enables its first child if it has one. None of this needs to change. The problem is only how the expressions are written.

Almost every lookup has the form `(Type)((GameObject.Find(path)).GetComponent(typeof(Type)))`. The parentheses around the `Find` call add nothing, because member access already binds tighter than the cast. So `(AudioSource)GameObject.Find(path).GetComponent(typeof(AudioSource))` casts the result of `GetComponent`, exactly as before. The same applies to `transform.Find("Plano1x1").gameObject` and `camTransition.transform.GetChild(0).gameObject.active`. I can drop the inner wrapping everywhere.

Some outer parentheses have to stay. When the cast result is then indexed, assigned through or called, as in `((Animation)camTransition.GetComponent(typeof(Animation)))["cameraTransitionIN"].speed`, the `.enabled` assignments on `Camera` and the `.Play(...)` calls on `AudioSource` and `Animation`, the cast must be grouped. Without that grouping, the indexer or method would apply to the uncast `Component`. The same goes for the `MayaController` line that sets `inTutorial`. I keep exactly one pair there and remove only the redundant inner pair. I could also switch to generic `GetComponent<T>()`. That would be a larger rewrite and would differ from how the other GUI scripts are being tidied in this pass, so I stay with the `typeof` form.

In `_Update`, `RaycastHit hit = default(RaycastHit);` can become a plain declaration, because `hit` is only handed to `Raycast(..., out hit, ...)`. An `out` argument doesn't need to be definitely assigned beforehand. I still need to confirm that nothing reads `hit` before the first raycast or on a path where no raycast ran. The compiler's definite-assignment check will catch that if so. The comment notes that both colliders are tested on the same release, so one click can start two level loads. This tidy-up doesn't touch that.

Failure behaviour stays the same. If `GameObject.Find` returns null, the call still throws a `NullReferenceException` at the same point. Nothing here adds or removes null checks. The order of statements also stays as it is, which matters because the comment warns that `camOut` must not run before `clickSound` is fetched. The use of the obsolete `active` property and `GetChildCount` is left alone, since changing those would be a separate decision.

There is little to pin down with a test beyond compiling cleanly and a manual run of the time-out win screen. A test should check that both cameras end up disabled and that the ambient track fades before `sc10` plays. It should also check that clicking a target plays the click sound and starts the reversed transition with the child object enabled. The other GUI scripts getting the same treatment should get the same smoke check.